The Receive PO screen keeps its own item total, a sum of every detail row's received quantity, apart from the total the other purchase-order screens share. It should show the total the shared screen logic gives. The ordered-quantity lookup should only search the grid for new, unattached rows. The receive test should reuse the created order.

The receive screen overrides TotalItems and loops over every row of Mobile_PO_Details, adding up Quan_Received. I plan to delete that override so the screen falls back to the base class's TotalItems. Whether that base total matches what the receive screen should show still needs a look. In ApplyQuantity, the code always calls GridBindingSource.Find on ItemNum and only then checks that the row is Detached. The comment says a new scanned row should take its line's Quan_Ordered. I'll do the Find only when the row is Detached and use -1 otherwise. Behaviour stays the same, but rows already in the table skip a needless grid search.

For tests, I'll pull the create-screen setup into a CreatedOrder helper: 4 of 2001, then 2 of 1001. CreatedOrderIsSavedWithItsLines and ReceivedOrderKeepsEveryLinesQuantities will both use it. The receive test should change the second grid row to 2, mark 1 damaged there, and scan 2001 for 3. It should then check that detail 0 saves Quan_Received 3, detail 1 saves 2 with Quan_Damaged 1, and the summary status is "C".